The `Operator` enum that filter conditions use is being renamed so its members are `Operator.AND` and `Operator.OR` instead of `Operator.And` and `Operator.Or`. Every place that builds filter conditions with the old members stops compiling once the enum changes. This command's filter for pattern, activity and package selection has to use the new member names so the solution builds again. The combination logic and the order of sub-conditions must stay exactly as they are.

This command builds a `CombinedCondition` from a chain of `PredicateCondition`s. The first appended ones (AnyElementInHierarchyHasStereotype with "Activity", then IsInChildHierarchyOf the top-most package) join with And. An IsOfType Activity term starts an Or alternative, followed by an And with IsInChildHierarchyOf the pattern. Then comes an Or IsOfType Pattern, followed by an And with IsElementInPatternHierarchy. Every link refers to `Operator.And` or `Operator.Or`. Since the enum members are now upper-case, these references no longer resolve. The fix is a pure rename to `Operator.AND` and `Operator.OR` at each use. I keep the same operator at each position so the grouping that the existing comment describes, where Or opens a new alternative, is unchanged. I could add aliases on the enum to keep the old names working, but that would leave two spellings for the same value. Updating the call sites keeps a single vocabulary.

The same edit is needed wherever `CombinationOperatorToPreviousCondition` is set. That includes the activity, task manager, forms, model activity and core service filters, plus property initializers on a `CombinedCondition` itself. Anything that serializes or parses operator names, such as persisted filters, probably still needs a look in case it depends on the enum member text. A test should build this filter and check that each sub-condition keeps its operator in sequence. It should also check that the evaluated selection is the same as before for a package, an activity and a pattern.